The paddle's starting size formula in the upgrade manager repeats the 1.4 default width literally instead of using the game's own default paddle width. If that default is changed, upgraded starting sizes drift out of sync with it. Make the starting size follow the single default.

GetPaddleStartingSize currently returns 1.4 plus the PADDLE_SIZE level times (paddleMaxSizeX − 1.4) divided by (maxLevel + 1). The 1.4 is typed twice here. GameManager already holds that same value as paddleDefaultSizeX, but it is private, so this class cannot read it and copied the number. At level 0 the paddle should start at exactly the game's default width. Each level should add an equal share of the gap to paddleMaxSizeX, and the extra share from dividing by maxLevel + 1 leaves room for the bigger bonus. Both literals should become the shared default.

I will make paddleDefaultSizeX public, leave it a const, and reach it through the class as GameManager.paddleDefaultSizeX rather than through instance. paddleMaxSizeX stays an instance field, so it still goes through GameManager.instance. The numbers do not change while the default stays 1.4. A test should check that level 0 returns paddleDefaultSizeX and that maxLevel stays below paddleMaxSizeX. I also want to look for other copies of 1.4 that should use the default.